Story dialogs built for the scene always have exactly one line and one answer. That suits Ceres's short notices, but Leto's dialogs (her root dialog, the mission dialog and the three result dialogs) need several lines, each with its own answer. A one-line dialog can't hold them. The scene setup should be able to create a dialog with any number of lines, each line shown with an answer. Every array the dialog uses per answer should be sized to match, including the skill-check links, so these dialogs work when opened.

Today StoryDialog builds a GameObject under "DialogManager" with a DialogTreeTrigger and a DialogTreeScript. It sizes every per-line array to one: DialogString, DialogStringAvailable, ResponeOptions, ResponeOptionsAvailable, responseLink, ResponseTriggerLink and ResponseTriggerNumber. It never sets the skill arrays (SkillSuccessLink, SkillFailureLink, SkillSuccessTriggerLink, SkillFailureTriggerLink, SkillTriggerNumber). Leto's StartLetoMissions needs dialogs of four lines and of two lines. Those can't be made this way.

I'll add a line count parameter and size every array from it. There is one answer per line, and every line and answer is available. Per answer, the skill arrays are probably indexed the same way as responseLink. A dialog with several answers would probably index past a short or missing array, so I size them too. I fill the availability arrays with true in a loop, because a bool array starts all false. I considered separate counts for lines and answers. The dialogs planned so far pair them one to one, so a single count keeps the calls simple. The comment above the function changes too, since it no longer describes only Ceres's one-line dialogs.

Every existing caller (the Horizon, Eels, Cetus, Vesta, Juno and Venus wiring) has to pass 1, which keeps their dialogs as they are now apart from the new skill arrays. Leto's wiring passes 4 or 2. A count of zero would give empty arrays, and I don't expect anyone to pass one. A test should check that a dialog built with n lines has every per-line array, skill arrays included, of length n, with every availability flag true. It should also check that a one-line Ceres dialog still opens and closes on its single answer.